The robot shop has no real community list yet. Today the rental slot data only covers the garage's last-bay rental robot, with a price and an id. The shop needs to list community robots. Each entry should carry its tier, required level, class, description, creator and thumbnail. It should also say whether the player already rents it, and when that rental ends, and whether the player's level allows renting it. That lets the list show, preview and rent them properly, and the delete-rental dialog can show the rental's end date.

The rental slot data currently holds just a private price and id. gwt returns the price and gwd returns the id, and nothing sets either inside the class, since it has no constructor of its own. The new community list view builds one list item per robot from a BigList of these objects. Each item calls gwf for the label and registers itself back on the data. So the data must carry everything a shop row or hover pop-up needs. That includes the tier, the level needed, the robot class, the description, the creator and the thumbnail key, plus the per-player rented and level-allows flags and the rental end time.

I'll reuse the base RobotShopRobotData fields itemId, name, price, rentalPrice and thumbnailKey, the same ones RentalGarageData now fills in its widened constructor. That keeps the two rental shapes consistent instead of duplicating storage. gwt has to change its meaning to the rental price in cubes, because that is what the shop charges, so I'll note it in a summary. Any existing caller of gwt that expects the purchase price still needs a look. The rented and level-allows flags get plain setters rather than constructor arguments, because they depend on the player's rentals and level, which load separately through the transaction service. The rental end, tzf, is a public field the shop can fill from that service's timestamp lookup. The back-reference to the list item lets controllers update or find the row for a robot, and it is only meaningful while the list shows it.

Other code that builds these objects has to move to the new constructor. A test should check that a listed robot shows its name, that preview and rent report the right index, and that the rented flag and end date match what the backend reports for the player.